The character sprite swapper stores the components it updates as plain Component references and casts each one to an Image when applying the selected character's sprite. Anything that isn't an Image would fail at that point. The list should hold Images directly, so the sprite assignment is type-checked at compile time.

Today changedComponents is a List<Component>, and the loop that applies charsprite does an "as UnityEngine.UI.Image" cast on every non-null entry before setting sprite. If an entry ever isn't an Image, the cast yields null and the assignment throws a NullReferenceException. The null check only guards the stored reference, not the result of the cast. The list only ever needs to hold Images, so weakening its type to Component just postpones the error to runtime.

I'll change the declared element type to UnityEngine.UI.Image and assign sprite directly, keeping the null check so destroyed objects are still skipped. The code that fills the list, probably in Start or a helper, still needs a look. If it adds results of GetComponent<Image>() it compiles unchanged. If it adds Component values, it will need the typed call. A test should confirm every collected Image gets the chosen character's sprite and that destroyed entries are skipped.